The stash bag sounds are opening, closing, picking up and dropping a bag. Their file paths are hardcoded with Windows-style backslash separators under scripts\RespectMoneyPower\audio. That ties sound loading to one path convention. It is also inconsistent with forward-slash paths, which Windows accepts just as well. The wanted outcome is that every bag sound keeps playing exactly as before, using forward-slash paths, so audio loads dependably wherever the script runs.

Today the stash model passes literal paths to Main.AudioPlayer.PlayAudio at four places. These are bag_close.mp3 when the stash submenus stop being visible, bag_open.mp3 each time the stash is opened after being closed, bag_pick_up_0N.wav when picking up, and bag_drop_0N.mp3 when dropping. N comes from rand.Next(1, 3), so it is 1 or 2. All four use verbatim strings with backslashes. Two of them are interpolated verbatim strings.

I'm switching the separators to forward slashes. I'm keeping the verbatim prefix and the interpolation, so the index still fills in the file name. Windows file APIs accept forward slashes, so behaviour there shouldn't change. Whatever the audio player does with the path probably also handles them, though I should check how PlayAudio resolves the path. I'm considering building paths with Path.Combine or a shared base-directory constant. That would be cleaner, but it is a wider refactor than this file needs.

Other literal audio paths in the project probably need the same treatment so the convention is consistent, and I should search for them. A test, or a manual check, should confirm that each of the four sounds still plays. It should also confirm both random variants, 01 and 02, of pick-up and drop resolve to existing files with the right extensions: .wav for pick-up and .mp3 for the rest.